The grid-drawing code in ZoomCanvasChildRendering uses misleading local names. In the vertical pass, a rectangle shifted along Y is called greenRectX, the same name as the horizontally shifted rectangle in the other loop. The horizontal gray rectangle is called rect1, which does not match the axis-based names used nearby. I want names that say which rectangle and which axis each one is, so the code is easier to read. The drawing itself must not change.

In the first loop, the code shifts `rect` by `offsetByX` into a local called `rect1` and draws it gray. It then builds `greenRectX` from `greenRect`. The later loop shifts `rect2` into `rect2Y`, but it shifts `greenRect2` by `offsetByY` into a local also named `greenRectX` and draws it with `orange`. This compiles because each name lives in its own loop body. Still, anyone reading the vertical pass would expect `greenRectX` to be the horizontally shifted `greenRect`, which it is not. `rect1` also breaks the pattern that `rect2Y` sets.

I'll rename the vertical one to `greenRect2Y`, so it names both its source rectangle and its axis. I'll rename `rect1` to `rectX` to match `greenRectX` and `rect2Y`. I could instead pull the shift-and-draw steps into a helper, but that is a larger change than a naming problem needs. Each new name must be used for both its declaration and its `DrawRect` call, and must not clash with any other local in the same scope, including `greenRectX` in the horizontal loop. Since this is only renaming, the check is that the project builds and the rendered grid, with its gray and orange rectangles and labels, looks exactly as before.